The test helper class carries a static find-by-name wrapper that does nothing except call GameObject.Find. The stage tests reach scene objects through it, while a new pig test suite is about to be written against GameObject.Find directly. Having two spellings for the same lookup makes the tests inconsistent and keeps a pointless indirection alive in the shared helper. The tests should look objects up the same way the game code does, the redundant helper should go away, and every existing stage test should behave exactly as before.

Right now Session exposes a static Find(string name) that only returns GameObject.Find(name). The stage tests call Session.Find in several places. They use it to check the pig's rigidbody.useGravity after the wolf message clears, to read the Camera's y position after stage 11, and to set the camera and pig positions and the pig velocity in the helper that drives the finish. They also use it to fetch the Control object's stageControl component and to move the pig left and right so the big bird turns. The wrapper adds nothing: no scoping to the session, no null checking, no caching. It is a second name for a call the engine stub already provides.

The new pig tests I'm adding use GameObject.Find throughout, including in their Put helper and in the message(Clone) lookup. Keeping Session.Find would leave the suite split between two styles. I could make the pig tests call Session.Find too. That would keep one convention, but it would be the worse one, because it hides the real API behind a class whose job is running and disposing a session. So I'm deleting Session.Find and switching every caller to GameObject.Find. Since the wrapper was a pure pass-through, the behavior is the same. Lookups still return whatever object the engine stub finds by that name, with the same results when an object is missing.

I need to search the rest of the test project for any other Session.Find callers. Any I miss would stop compiling once the method is gone, so the build tells me right away, but I'd rather fix them in the same pass. In the shared helper file I'm also adding --disable-build-servers to the dotnet build used by Android, alongside the existing -p:UnityAndroid=true. That is unrelated to the lookup cleanup, but it touches the same file.

No new assertions are needed for the rename itself. The existing stage tests already pin the behavior: the gravity flag after the wait, the camera height of 40 on stage 11, the bigbird and wolf texture sequences, and the setup for the finish. If those still pass unchanged with GameObject.Find in place, the refactor is sound. The new pig tests then exercise the same lookup path further.